The member-type edit dialog shows the wrong discount whenever it opens an existing type. The stored discount is treated as a list position instead of a discount ID, so tiers such as member price land on the wrong entry. The dialog also leaves the default point value empty. Both must load correctly so that saving does not silently change a tier's settings.

Right now the edit dialog converts IsDiscount to an integer and assigns it to cmbIsDiscount.SelectedIndex. That only works if the value happens to match the row position. The stored value is the DiscountID that was saved from SelectedValue, with "0" for the "please choose" entry and "10" for member price. So the index approach breaks as soon as IDs and positions differ, which they do for member price. I'll assign the raw cell to SelectedValue so the combo matches by ID. I'll pass the object rather than calling ToString(), which probably matters when the bound DiscountID column isn't a string; the other forms are moving the same way. I'll also load DefaultPoint into txtDefaultPoint, which is currently missing.

One edge case remains: an IsDiscount value with no matching entry leaves the combo with no selection rather than throwing. The save path probably already writes SelectedValue, but that still needs a look. A test should open a type saved with discount "10" and check that member price is selected, then check that DefaultPoint round-trips.